The stud yield capacity selector on this input page is not connected to the position. Picking a value does not reach Position.RalroTia, and the page does not show the position's stored value. It should behave like the neighbouring selectors, such as distance to first stud.

The constructor connects each selector on the page to its property on Position.RalroTia with m_bindings.AddTwoWay. Examples are DistanceToFirstStud, LargeAndElongatedColumns and IncludeDistributionRails. StudYieldCapacity is the one selector left out. Its SelectedItem is therefore an isolated value, and the calculation probably keeps its default. I will add one more AddTwoWay entry like the others rather than wiring a change handler by hand. The binding node already listens along the source path, so a new Position or a replaced RalroTia object is followed automatically. AddTwoWay also makes the node write the target back even in OneWay mode.

Creating a node transfers nothing, so the first display depends on ForceTargetUpdate. I still need to check that this page forces its bindings after setting Position, as the other entries rely on. I also need to check that the selector's items have the same type as StudYieldCapacity. A test should set Position, change SelectedItem and assert the property changed. It should also change the property and assert the selection follows.